The engine's test file includes a path-finding test tied to the exact layout of level 1: specific point IDs, a 300-unit route length, and a stone on point 6. Any edit to that level's data breaks the test even when path finding still works. The suite should stop depending on that level's content, and the timer tests in the same file should keep running unchanged.

Right now APathRunsAlongTheLinksButNotThroughAStone loads level 1 and checks several things. It expects point 6 to hold an Obst_Stone01 object. It expects a route from point 2 to point 4 to pass through 2, 3 and 4 with a length of 300, and a route to the stone itself to pass through 2, 3 and 6. It expects point 9 to be unreachable, with an empty PathInfo and PNT_NO_WAY, unless the last argument of CalculatePath is true, in which case the route is 2, 3, 6, 7, 9. Every one of these values comes from the level file, so the test really checks level content rather than the CalculatePath logic. Other tests in the suite are being trimmed of content-bound checks too, such as the loop over localization keys for levels 1 to 59 in the dialog test.

I'm deleting the test instead of updating its numbers, because new numbers would tie it to the level data again. A test built on a small hand-made graph would be better, but that is separate work. Once the test is gone, I still need to check whether the file's Linq usage and any PathGraph-related usings are needed by the tests that remain, so the file compiles without warnings. The timer-progress test just above it stays exactly as it is.